The code repeats magic numbers in several places. The mm-to-pixel factor is written out as 96/25.4 or as 3.7795… in many spots, and the sheet capacity is hard-coded as 12 even though a comment says it should match Cols × Rows. Each value needs a single source of truth, so that a later change to one of them cannot leave the others out of step.

In this contact-sheet exporter, `Export` sets `perSheet = 12`, and only a comment ties that number to `Cols` and `Rows`. If the grid is ever resized, the sheet count and the pagination go wrong without any warning. I'll derive the value as `Cols * Rows`. The rounding-up formula and the `Math.Max(1, …)` floor for an empty album stay as they are.

`RenderSheet` and `Outline` each declare their own mm factor as 96.0/25.4. Other places across the project spell the same factor as the literal 3.7795275590551185, or bake it into shadow values such as 11.338… and 3.0236…. So I'm pointing all of them at one `Units.MmToPx`. `Outline` uses the factor in a `const`, so `MmToPx` must itself be a `const` for that to compile.

Alongside this, the 300 dpi literals in the PSD and spread export messages move to `Exporters.PrintDpi`, and the "testo" kind string moves to `DecorItem.TextKind`. A test should check that sheet counts for 0, 12, 13 and 25 spreads are unchanged, and that rendered dimensions come out the same as before.